This expense-diary exporter no longer fits the current core and tracking libraries. It still relies on the old entry-status names for proxied and partially proxied entries, the FIX_LIST tracking field type, a shorter generateEntries call and an import of the ExpRep namespace. The other exporters are being moved to the current names in the same way. This one needs the same treatment so the project builds again. The export should keep working as before: drop the excluded entries, build the tracking diary for the car and fill in the fixed-value fields.

Right now the exporter builds valid_entries by dropping entries whose status is PROXIED or PARTIALLY_PROXIED. It picks the first tracking diary of the car that lies wholly inside the expense period and calls generateEntries(tc, Owner). It then loops over tc.getFieldsByType(FIX_LIST), swallowing per-field failures. The ExpRep using is probably unused and its namespace probably no longer exists. The sibling exporters call generateEntries(config, owner, false, null, null) and use other status and field-type names such as Moved, Hold and Deleted. So the library API has probably moved on, and this file is the one left behind.

I am mapping each old name onto what seems the closest current member, not rewriting the logic. The status filter becomes a check against EntryStatus.Moved, and the field loop uses TrackingFieldTypeEnum.TT_Value. generateEntries gets the same false, null, null arguments the other exporters pass. I keep the existing Find logic, which can still hand null to TrackingDiaryBO when no diary fits. I also keep the try/catch around each field. After the rename, both halves of the status condition compare against Moved. The comment about proxied and partially proxied entries also no longer matches the code, and both still need a look.

I still need to check that Moved and TT_Value really mean what PROXIED/PARTIALLY_PROXIED and FIX_LIST meant. A test should seed a diary with entries in each relevant status and assert which ones reach the per-day counts and sums. It should also check that the fixed-value fields are filled from the generated tracking entries.